Several shop panels refer to the pages of ShopSonPage's page enum by names it does not define, such as ShopMain, Cash or BaiTan. References of this kind do not compile. Those names should resolve to the existing pages so the panels build and open the right screens.

The page enum in ShopSonPage defines OPEN, PUT_INTO, TAKE_OUT, SHENGHE, CHANGE_NAME, CHANGE_NAME_TIPS, SHOPCASH, SHANGJIA_INTO and other members. Some shop panel code uses different names for the same screens, such as the main page, the cash page or the stall page. Those names are not members, so references to them will not compile. I could rename every call site. Adding alias members that equal the existing values is less invasive. Because each alias shares its target's underlying value, comparisons and switches behave identically. Several names map to one page: OPEN gets three aliases and SHANGJIA_INTO gets two. TakeCash and the task enums get the same kind of aliases.

Aliases do have edge cases. Calling ToString on an aliased value may return either name, so any code that parses or prints page names still needs a look. A switch that lists both a name and its alias as separate cases fails to compile, so I must check existing switches. A test should confirm that each alias equals its intended page, for example that Cash equals SHOPCASH.